ToTupleList in Tp_DataStructExtender is hard to read. Its parameters are called a and b, and the flag that controls where the separator goes is called t. Someone calling it cannot tell what the arguments mean without reading the body, and a maintainer has to trace the loop to follow the separator logic. The names should describe their roles, and the behaviour must not change.

The method takes a dictionary from int keys to display names, plus an optional key. It builds a list of (name, key) tuples and skips the entry whose key equals the optional value. If that value is null, every entry is kept. It then sorts the list with SpecialFirstComparer. After that it walks the list with a boolean that records whether the previous item's key was negative. At the first non-negative key that follows a negative one, it inserts a "-" entry with key -666 and stops. The names a, b and t say none of this. So I'm renaming them to namesByKey, excludedKey and afterNegativeKey, and rewording the comment that mentions b.

This is a rename only. Every condition, the comparer, the sentinel -666 and the single break stay exactly as they are. The parameters are positional, so callers passing arguments in order are unaffected. Any caller that uses named arguments a: or b: would break, though, so I still need to search for those before changing anything.

A test should pin down the existing behaviour. It should check that the excluded key is dropped and that a null excludedKey keeps every entry. It should check that exactly one separator appears at the switch from negative to non-negative keys. And it should check that no separator appears when the keys are all negative or all non-negative.